The I2C protocol's Is10bitAddress setting stores the address width as 1 or 0, but the underlying parameter expects the actual bit width. Selecting 10-bit or 7-bit addressing should write and read 10 and 7, so the configured width is correct.

Today Is10bitAddress reads the addressWidth parameter through m_comI2c.GetParameters and treats only the value 1 as 10-bit. Its setter writes 1 for true and 0 for false via ChangeParameter with ETimeUnit.None. The parameter is named addressWidth, so it should probably hold the width in bits. Writing 0 or 1 there doesn't describe a width, and whatever consumes it likely misreads the setting. The fix is to store 10 for true and 7 for false, and to compare the read value against 10. I'll keep the property's boolean interface rather than exposing the raw width, so callers don't have to change.

One edge case: a stored value that is neither 7 nor 10 will read as false, meaning 7-bit. Any saved configurations that still hold 0 or 1 need a look. A stored 1 would now read as 7-bit. A test should set the property to true and to false, check that the parameter holds 10 and 7, and check that the value reads back the same.